In the store screen code, two names mislead readers. The helper that switches a whole array of panels on or off is called as if it asks a question ("is active"), when it actually sets the active state of every object. A bare counter field named `c` tracks how many times Next has been pressed during the store tutorial, and the name says nothing about that. Please rename these so their purpose is clear at each call site. Behaviour must stay exactly the same, including when the specials tutorial callback fires.

Today `isActive(GameObject[] array, bool flag)` loops over the array and calls `SetActive(flag)` on every element. It returns void, and every caller passes `false` to hide all the gun, power or armor view panels before re-enabling the selected one. Read at a call site, `isActive(viewPanelGuns, false)` looks like a query whose result is being thrown away, not a mutation. That is confusing in the selection code and in the setup code that hides `viewPanelGuns` and `viewPanelArmor` before showing the stored selections. The field `c` is incremented in `OnNext` while the store tutorial has not been shown. When it equals 2 and `OnSpecialsPressed` is non-null, the event fires. The single letter hides that it counts Next presses.

I'll rename the helper to `setAllActive`, with parameters `objects` and `active`. The name then says it acts on every element, and a call reads as an imperative. I considered a Unity-style extension method on `GameObject[]`, but a plain private rename keeps the change small and avoids adding a new static class. The counter becomes `nextPressCount`. I keep its type, its initial value of 0, and the `== 2` comparison unchanged, so the tutorial trigger still fires on exactly the second press and never again.

Since the helper is private, every caller should be in this class: the three tab branches for guns, powers and armor, plus the two calls in the setup code. I still need to search the project for any reflection, `SendMessage`, or string-based lookup of "isActive" or of `c`. `c` is private too, so an outside reference is unlikely, but I'll confirm. Unity serializes only public or `[SerializeField]` fields, so renaming a private `c` should not disturb scene data.

No behaviour changes. A test, or at least a manual check, should confirm two things. First, switching tabs still hides all panels except the selected one. Second, with the tutorial flag unset, `OnSpecialsPressed` fires on the second `OnNext` call only. An empty panel array should still be a harmless no-op.